Several generated function files no longer build because their calls into the CPUTiming helpers use argument names that the helper signatures do not declare. In this file the stack push and pop sequences of static_0_02025B34 and FUN_02025B44 call SequentialSaving with a `write:` label, while sibling files use `isCode32:` for the same helper, so both cannot match one signature. The project should build again without changing any cycle accounting, register, memory or control-flow behaviour. Until then, none of the recompiled code can be run or timed.

In this file there are three block-transfer sites. The epilogue of static_0_02025B34 pops R4 and a jump target. The prologue of FUN_02025B44 pushes R3, R4, R5 and R14. The epilogue of FUN_02025B44 pops those four values back, with the last one going into the jump target. After its loads or stores, each site subtracts CPUTiming.SequentialSaving(_addr, count, write: …) from Sch.Cycles. The flag is false for the two pops and true for the push. The count is 2 for the pop of R4 and the jump target, and 4 for the other two sites.

The trouble is the label on the third argument. Other generated files call the same helper as SequentialSaving(_spBase, n, isCode32: true). In C# a named argument must match the declared parameter name exactly. So at most one of those spellings can compile against a single SequentialSaving signature, and whichever one misses breaks the build. Those other files have the same mismatch on FetchCycles and JumpCycles, and they are being brought in line at the same time. The fix here is to make the call sites stop depending on the parameter's name.

I am choosing to pass the boolean by position rather than rename anything. The two labels at the call sites already disagree, and the helper's own name may change again. Positional passing binds the same value to the third parameter whatever it is called. It also keeps this file consistent with how the sibling files are being fixed. I am keeping the literal values exactly as they are: false for the two pops and true for the push. That way the bool each call site supplies does not change, and Sch.Cycles ends up with the same arithmetic for the same third-parameter value. One thing still needs a look, because the two labels suggest different meanings. I need to confirm that what the declared third parameter means actually lines up with the value each site passes. I will not change any values as part of this fix.

Everything else in these statements stays the same. That covers the loads into R3, R4 and R5 and the reads of _jt. It covers the stack-pointer adjustment by 8 or 16. It covers the JumpCycles charge, the saveThumb comparison and the continue or goto targets. It covers the JumpError range checks, with their offsets of 12u and 34u, and the IndirectJump/TailJump fallback. The FetchCycles calls in this file still use `thumb: true`. I will leave them alone here, but it is probably worth checking that they match the declared FetchCycles signature too. The sibling files spell that argument `isCode32:`, so the two names cannot both be right.

Other generated files are receiving the same treatment, and any left with a stale label will keep the build failing. The real check is a full build after every generated file has been updated. I should also search for any remaining `write:`, `isCode32:` or `thumb:` labels on these helper calls. The generator that emits these lines should probably be updated too, so that regenerating the files does not bring the labels back. That still needs a look.

For tests, the first thing to pin down is that the project compiles. Beyond that, a test should run FUN_02025B44 and static_0_02025B34 from a known context and stack, recording Sch.Cycles along with the resulting registers and stack pointer. It should then assert that they match what the code computed before, with the same cycle reduction for the push of four registers and the pops of two and four. It should also assert that both the Thumb and ARM return paths behave as before.